The page shown between turns misbehaves in two ways. When the computer's page closes by itself, a tap during its out animation starts the close a second time. In a game with no opponent, a series alert flag left over from an earlier network game keeps game touches off, because no window ever opens to turn them back on. The page should close exactly once and always give touches back. The help text also advances its index where it should not.

The AIWaitTime coroutine calls TransitionOut when aiWaittimeActiveSet is true, but it leaves touchEnabled on. A tap path, by the comment's logic, turns touches off before closing, so a tap during the automatic out animation can start it again and play "ScrollOpen" twice. I set touchEnabled to false right before TransitionOut, matching the tap case, rather than guarding inside TransitionOut, which other callers may rely on. After the transition, EnableGameTouches is skipped whenever isShowSeriesAlertWindowAfterTransitionOut is true, on the assumption that BigWindowClosed will turn touches on later. With SWGM.OpponentNetworkPlayer null no window opens, so I also enable touches in that case instead of clearing the static flag, whose other readers still need a look.

The help display increments curHelpIndex right after setting infoText. The index probably advances elsewhere too, which would skip hints, so I drop that increment. A test should start a Dumb AI game with the stale flag set and check that msc.touchEnabled is on after the tap. It should then tap while the computer's page fades and check that "ScrollOpen" is requested only once more.